Connectors built on the shared data-feed base class (the new CQG connector first among them) lack three things they need. They cannot ask which kinds of market data a security is subscribed to right now. They must assemble a full depth object just to report a best bid or ask. And when they add or update an order from a server message, they cannot choose whether the platform hears of it as a new order, as a changed order, or not at all. Connectors need these so that they report order and quote updates to the platform correctly.

The base class keeps the subscription state in `_subscriptions` under `_sync`, but a derived connector has no read-only way to get at it. Subscribing goes through `SubscribeToMarketData`. For quotes there is `ProcessBestBidAsk(MarketDepth)` and a variant keyed by `TSecurityId`. For orders, `ProcessOrder<T>` with an `Action<T, bool, Order>` handler passes everything on to `ProcessOrderCore`. The handler there only fills the order in, and the base code decides on its own what gets raised afterwards. The CQG connector receives order status messages that may be first sightings, real changes, or repeats. It needs to make that decision itself.

I plan to add a small protected getter that reads `_subscriptions` under the lock and returns `SubscriptionType.None` when the security has no entry. I also plan a `ProcessBestBidAsk` overload that takes security, time, type, price, volume and ECN and builds the `MarketDepth` for the caller. Both are thin and need no design choice.

For orders I would rather add an overload taking `Func<T, bool, Order, bool?>` than change `ProcessOrderCore`, because existing connectors depend on how it behaves. The returned value maps as follows:
- true raises `NewOrders`
- false raises `OrderChanged`
- null raises nothing

Inside the lock the overload looks the order up in `_ordersByExtId`. When there is none, it creates one with the given ExtId, or an `IdGenerator.GetLong()` value when extId is 0. It sets the account, an invariant-culture security id string and a UTC time. It fills `Portfolio` and `Security` only where they are null.

The handler runs outside the lock so that connector code is not run while holding `_sync`. Afterwards the order is re-indexed by its ExtId, and also by `Id` once the handler has set one. It is added to `_orders` only if it is not already there. `AfterOrderChanged` runs on every call. Because extId 0 always produces a fresh generated id, every such call makes a new order. Callers with a server id should always pass it.

Tests should check the following:
- A first call reports isNew as true and stores the order.
- A second call with the same ExtId gets the same instance with isNew false.
- Each of true, false and null fires exactly the intended event or none.
- An Id set by the handler becomes findable.
- The subscription getter returns None for an unknown security and the stored flags after subscribing.
- The new quote overload passes every field through.